When the player opts in to reminders, nothing is scheduled when they leave the game. This covers the treasure box "remind me" and the mission tries "notify me". Pressing Escape opens the quit dialog, and no local notification has been set up for the treasure box or for the next mission attempt. The reminders should be scheduled before the quit dialog appears, but only when the player asked for them and there is actually something still to wait for.

Today MenuTreasure.CreateAndroidNotifications has an empty body, so the reminder buttons set state that is never used. I plan to fill it with two guarded calls to AndroidNotificationManager.ScheduleLocalNotification. The first is the treasure reminder. It fires only when the "ReminderOpened" key exists in GameDataController and IsPresentAvailable() is false, and it uses the remaining _timer. The second is the tries reminder. It fires only when SaveGame.Instance.MissionTriesNotification is 1 and MissionTriesLeft is below MissionGenerator.TriesReset, and it uses MissionGenerator.Instance.GetTimer(). Both texts come from localization. The guards matter because a full set of tries, or a box that is already openable, should not produce a stale reminder. The Escape path also has to call this method before the exit dialog opens. That wiring lives elsewhere and still needs a look.

I am adding J22 to cover this, and updating the header comment to list it. Nothing in the game lowers the tries, so the test sets MissionTriesLeft to TriesReset minus 1 itself. Its first half checks the negative case: with no opt-in, Escape logs no "Notification:". Its second half opens the tries popup and presses the notify button, then Escape, then opens the prize box and presses the treasure remind-me OK, then Escape. It asserts the order of the log: the treasure notification with a delay of 35xx seconds, then the tries notification with GetTimer's value, then "Dialog: Exit:".